A summary comment about the help-template placeholders (ItemName, PluralItemName, AppName, VersionNumber, CollectionType) sits in this part of modMain, detached from those variables and above unrelated declarations. It should sit with the declarations it describes so readers find it, and the stray blank lines here should be tidied.

In this file, modMain opens with an XML summary block that names the placeholders ItemName, PluralItemName, AppName, VersionNumber and CollectionType. It is followed by an empty line and then by PluralItemNames and ItemNames, so the comment attaches to nothing useful. CollectionType and AppName are declared in the "Common Variables" region of the other partial file of modMain, with no comment. That is where the explanation belongs, so I am moving the summary block to sit above CollectionType and deleting it here. I am not copying it, because two copies would drift apart.

I am also removing the extra blank lines after ItemNames and after aSpecialFieldSorts. Nothing else changes: the declarations, their types, and the later doc comments about the paths and the style-16 message stay as they are. This is documentation and whitespace only, so no behaviour test applies. A build that still compiles the partial module is enough to check it.